The maintenance workflow for the AxMxUmx balances tests activity results with words that no longer match the shared result vocabulary. It checks load-min-weigh and final steps against "Ok" and "Skipped", while sibling workflows check "Passed" and "NotNecessary". With two words for one outcome, a passed or skipped step can go unrecognised, so a chapter stays open or a finished step is offered again. The workflow should use the single shared set of results, and refer to the final-steps checklist where it now lives in the common Balance namespace rather than under the Tigris tree.

Right now this workflow decides three things from ExecutorResult. When the load-min-weigh item completes with Ok, it closes the load-min-weigh chapter, which it finds by name with First. When final steps completes with Ok, it relies on that same chapter being present. CanStartItem treats load-min-weigh as still open while its result is neither Ok nor Skipped, and in that state lets it start only while CanFinish is false. Each of these checks depends on the names of the success and skip results.

The underlying problem is that ExecutorResult has overlapping members. Ok and Passed both mean success, and Skipped and NotNecessary both mean the step was not needed. Other workflows already test Passed, for example the door and internal weight tests. This file tests Ok. The shared result set is probably being reduced to one member per meaning: Passed for success, NotAvailable for skipped or not necessary, NoInfo for not yet started, and Canceled for the old NotProcessed and Incomplete. The sibling workflows are switching to the same names, so I map Ok to Passed and Skipped to NotAvailable here as well. I could keep aliases on the enum so the old names still compile, but that would hide the ambiguity instead of removing it.

The namespace moves go together with this. The final-steps checklist now lives in Balance.Checklist.FinalSteps rather than under TigrisBalances.AxMxUmx, so the using must follow it. The using for Inspection.ServiceDate, together with the ones for Devices and BaseClasses.Workflow.AsLeftTest, are probably no longer needed in this file, and I drop them. The build will tell me if any of them still are. I also update the comments on the optional load-min-weigh item and in CanStartItem so they say "passed" and "not available" instead of "Ok" and "Skipped". The control flow does not change otherwise.

The main edge case is an optional load-min-weigh item that is skipped. With NotAvailable it must count as done in CanStartItem, just as Skipped did, so the base rules take over after that. It must still not close the chapter in the completed handler, because that handler closes the chapter only on Passed. The chapter lookup by name still throws if the chapter is missing. That is unchanged behaviour and outside this change. Any other code that still refers to Ok, Skipped, NotStarted, NotProcessed, Incomplete or NotNecessary needs a look as well, because anything that compiles against aliases or persisted values could silently change meaning.

Tests should pin down four cases. A load-min-weigh result of Passed closes its chapter, and NotAvailable leaves the chapter open. Final steps ending Passed triggers its follow-up. CanStartItem treats a NotAvailable load-min-weigh item as finished, so the base rules decide. For Failed, Canceled and NoInfo, CanStartItem keeps the existing gate on CanFinish.